Opening the support, FAQ or manual page from the help menu fails on a platform that has no embedded browser, because the newsgroups tab then has no browser panel. These help pages should still open there, in the system browser. Elsewhere they should keep opening in the tab's browser.

Today OpenSupportPage1, OpenFAQ1 and OpenManual1 each call GetBrowserPanel() and use its result directly, through OpenSupportURL() or Open(url). When the platform does not support an embedded browser (PlatformSpecific.SupportWebbrowser), the newsgroups tab probably has no such panel, so GetBrowserPanel() returns null and the call throws. I could add a null check in each method, but three copies of the same branch is worse than one small helper that takes the URL. The helper opens the page in the panel when the panel exists and falls back to WinUtil.OpenURL when it does not.

For the support page I pass Settings.UrlSupport instead of calling OpenSupportURL(). That is only equivalent if OpenSupportURL simply opens that URL, so I still need to check it. OpenMemberArea1 and the upgrade page may have the same null problem and need a look too. A test should run with no browser panel and assert that each help entry opens without an exception and reaches the system browser.